The settings dialog opened from the main form, and the agent dialog opened from the employees screen, are never disposed after they close. Each opening leaks a form and its window resources. Both dialogs should be released once dismissed, and the tests should confirm it.

Right now SettingButton_Click creates a new UserSetting and calls ShowDialog(this) without keeping a reference. A modal form is only hidden when it closes, not disposed, so every opening leaves a live form behind. The agent page on the employees side has the same issue: it calls ShowDialog and then drops the form. For UserSetting I'll use a using block, which disposes the form even if ShowDialog throws. For the agent page, an explicit Dispose() right after ShowDialog is the smallest change to that method. It still needs a look whether anything there reads AgentPage after the call.

In the tests, the Settings helper currently throws the dialog reference away. I'll have it capture the UserSetting it was handed and return it. Then the save test can assert saved.IsDisposed after the success message. Likewise, FormsTests will keep the agent dialog and assert agent.IsDisposed once Ui.Run returns. Both checks pin down that closing the dialog really releases it.